The game scene setup builds the player's default loadout with a positional Inventory.ItemAmount constructor call that probably no longer matches the type. The player should still start with one primary item and 300 primary ammo, and the setup must build cleanly for the scene to work.

Right now the scene builder gives the player's Inventory a DefaultLoadout of two Inventory.ItemAmount entries, each made through a two-argument constructor. It then writes the carried items into m_Items through Host.Set. The weak point is that constructor call: it depends on a signature that Inventory.ItemAmount probably doesn't offer in this form, and if it does, the argument order is easy to get wrong. I could add a matching constructor to ItemAmount, but that changes a shared inventory type just to suit scene setup. Instead I'll set ItemType and Amount by name, which shows which value is which.

I still need to confirm that ItemType and Amount are public and settable on ItemAmount. The values stay as they are: primaryItem with amount 1 and primaryAmmo with amount 300, in that order. The m_Items assignment stays unchanged. A test should build the scene and check that the DefaultLoadout has exactly those two entries with those types and amounts.